The level and endless-mode tests keep repeating the same two steps every time they need an end-of-level panel on screen: activate the panel's GameObject, then advance one frame so its script starts before a button on it is tapped. This shows up for level complete, time-up, game over and the endless game over. It is noisy and easy to get wrong if the frame is forgotten. Showing a panel should be one clear step in the tests, with the same behaviour as today.

Right now each test that reaches a result panel calls SetActive(true) on it and then Runtime.Frame(), and only after that calls Tap on a tag such as "NextClick", "MainMenuP" or "GameOverRestart". The frame matters because the panel's script has to start before its buttons can be tapped. In LevelTests this pair shows up for levelComplete twice, for GameOver twice, and for MsgofTimeUp, which is also reached through a long GameObject.Find("Main Camera").GetComponent<_ZombieManager>() chain. EndlessTests repeats the pair for line.gameOver.

I'll put a small protected static helper on the Play base class that activates the given panel and then runs one frame, and give it a short comment saying why the frame is there. Every call site then becomes a single Open(...) call. I'm not going to fold the Tap into the helper: the tests tap different buttons, and GameOver has a Prefs("FCount", 500) call placed between showing the panel and tapping, so the tap has to stay a separate step. For the time-up case I'll use the existing Cam<_ZombieManager>() helper instead of the explicit Find. It goes through the same GameObject.Find("Main Camera").GetComponent<T>() lookup, so behaviour does not change.

Nothing outside the tests changes. The existing assertions on LevelNumber, LevelsUnlocked, Runtime.level and Time.timeScale already pin down the behaviour and should still pass as they are. That is the check that the helper is a pure refactor with the same frame ordering.